The LB memory-content screen computes its EEPROM addresses with decimal offsets such as 1664, 5888, 384 and 256 added to 0x8000. The register map is laid out in hex, so anyone checking whether a grid row reads or writes the right register has to convert by hand, and mistakes are easy to miss. I want the read and write address arithmetic written so it can be compared directly against the hex memory map. Every row must still read from and write to exactly the same address as it does today.

The LB read routine fills the 1152 rows of dgv_MemoryContent_LB in two loops. Rows below 384 map straight to 0x8000 + x. Rows 384 to 639 add a further 1664. Rows 640 to 1151 add 1664 + 5888, plus 384 from row 768 and 640 from row 1024, and are shown with "X4". The write routine does the same thing as four separate loops using byte.Parse and UInt16.Parse. Nothing here is broken. The problem is readability: mixing a hex base with decimal offsets hides where each block actually lands. For example, row 384 resolves to 0x8800, row 640 to 0xA000, row 768 to 0xA200 and row 1024 to 0xA400. Those round hex boundaries only become visible after working out the arithmetic by hand.

My plan is to rewrite each offset constant in hex, with no change in value: 1664 becomes 0x680, 5888 becomes 0x1700, 384 becomes 0x180 and 256 becomes 0x100. I am not folding them into one precomputed address per block, and I am not introducing named constants. Keeping the same additive structure makes it easy to confirm that the values are unchanged, and it keeps the read and write paths visibly parallel. Some of these literals play a different role and stay decimal. The loop bounds and the row thresholds in the ternary (x < 384, x < 768, x < 1024) are grid row indices, not address offsets, so hex would not help there. The format strings and parse calls are untouched as well.

The detail that needs care is the nested ternary inside the second read loop. It is parenthesised, so precedence does not shift, but I have to make sure the "384 + 256" branch becomes "0x180 + 0x100" and not a single miscopied literal. I also need to keep the read-side offsets and the write-side offsets identical, because any mismatch would make a row read one address but write another. The companion ACO screen has its own address-label arithmetic and gets a notation-only pass too. I should keep that from drifting into any change of values.

For a test, I would compute the EEPROM address for every row index from 0 to 1151 for both read and write, and assert that the results match the old expressions exactly. At a minimum, the boundary rows 0, 383, 384, 639, 640, 767, 768, 1023, 1024 and 1151 should be pinned. The test should also assert that the read and write mappings agree for rows 384 through 1151.